The backup export can hang forever if a table returns fewer rows than the count captured before the run started. For example, rows may be deleted mid-backup. When the background work throws, the user sees a misleading completion message. The backup should always finish, and errors should be reported as failures.

The export loop runs while offset < table.NumeroRegistros, and offset advances only by the number of rows each page actually returns. NumeroRegistros is captured before the run, so if rows disappear in the meantime, a query eventually returns an empty page. Offset then stops moving and the loop spins indefinitely. The simplest fix is to break out when ds.Tables[0].Rows.Count is zero, after the cancellation check so a pending cancel still wins. The table's file is then written with whatever was collected. Recomputing the count each iteration would be costlier and still racy. I'll also update the comment to mention the empty-page exit.

Separately, backgroundWorker1_RunWorkerCompleted only checks e.Cancelled. An exception in DoWork therefore probably falls through to the success branch. I'll check e.Error first and call Final with an error message.

A test should pin two things. A table whose real row count is below NumeroRegistros must terminate. A thrown exception must produce the error message, not a success or cancelled one.